When a trash bin is carried by the teleporter and leaves the trigger zone partway through the movement, the animation breaks and the bin never arrives. The bin should always be carried all the way to the end point, even after it has left the trigger.

MoveTrashBin hands Curves.Animate a callback that reads the _trashBin field on every step. The existing comment already says exit handling clears _trashBin, and the movement toward endPoint can carry the bin out of the trigger before the animation ends. Once that happens, the callback dereferences null, and the bin stops short of the end point. Each step sets world position, so reparenting does not bend the path; the field read is the only problem. The fix is to copy _trashBin into a local when the coroutine starts and have the lambda capture that local. I prefer this to stopping exit from clearing the field, because the trigger state stays accurate and only the in-flight move keeps its own reference. _trashBinMover is still reset at the end, as before.

The player teleporter has the same bug with _player and gets the same fix. The tests should place the end point outside the zone, wait longer than movementDuration, and check that the bin and the player both land at the end point's x.